Building a region crashes with a null reference when there is no Egg trimming rectangle. The Egg trimming rect is optional, so a region without one should still be built normally. Only the Egg-specific trim fields should be left unset.

Right now the region setup copies trimmingRectPixels_Egg's Width and Height into mfEggTrimWidthPx and mfEggTrimHeightPx without any check. It then wraps the rect in a new Pyg_RectF and converts it to relative coordinates against tileWidthPixels and tileHeightPixels. When the Egg rect is null, the first property access throws, and the rest of the region setup never runs. That excludes the standard trimming, which was already computed, but includes the negate values that follow. I'll guard only the Egg block with a null check. The non-Egg trimming and the miNegateDestValues and mfNegateTrimValues assignments stay unconditional.

I'm not substituting a default rect, such as a copy of the normal trimming. That would invent Egg data that doesn't exist. Leaving the fields at their defaults keeps the "no Egg data" case recognisable. Consumers of mpEggTileTrimming probably need to tolerate null, and that still needs checking. A test should build one region with a null Egg rect and one with a valid rect. It should confirm the first completes with the Egg fields left unset and the second keeps the same values as before.